The solution does not build: the GroupDialog2Page class is split across several partial files, and more than one of them declares the same constructor, view-model field, page override and compilation attribute. The page must compile again, with exactly one constructor that still sets up its view model.

This partial file of GroupDialog2Page does several things today. It carries [XamlCompilation(XamlCompilationOptions.Compile)] and declares a public _viewModel field. Its constructor creates a GroupDialog2ViewModel and makes it the BindingContext before calling InitializeComponent. It also overrides OnAppearing, but that override only calls base. I expect another partial of the same page declares these members too, as happens with the FolderInfoCollectionViewEdit2Template partials. That would cause duplicate member errors and a duplicate-attribute error. I still need to confirm this against the other partial.

The fix is to remove these members from this file and let the other partial own them. OnDisappearing and the control fields stay here. Because the empty OnAppearing does nothing, dropping it changes no behaviour. Before deleting anything, I need to check three things in the surviving partial. It must declare _viewModel, since OnDisappearing may read it. It must still set BindingContext before InitializeComponent, so the bindings built in code resolve as soon as they are attached. It must keep the XamlCompilation attribute. A test should show that the project builds and that a new page has a GroupDialog2ViewModel as its BindingContext.